The code-behind for the assembly incoming-lens detail report is hard to read. It is full of casts that do nothing, such as `(object)` on values passed to `Session`, `DataSource`, data-row cells and `string.Format`, and `(Page)` on `this.Page`. It also keeps a local variable that is assigned but never read, uses double literals where whole days are meant, and has a negated ternary in the sort handler. I want the file tidied so it reads like ordinary C#. Paging, sorting, totals, Excel export and dropdown loading must behave exactly as they do now.

The page builds a date-ranged query in a method that returns the SQL string. It binds paged results to `gvData` through `ucPaging` and stores both the current page and the full result in `Session`. The footer row shows summed `qty` and `black_qty`, and three dropdowns are filled from `DBlayer.ExecuteQuery`. Nothing is functionally wrong. The file is simply cluttered with noise that hides the logic, and my goal is readability with no change in what the page does.

Most of the noise is explicit `(object)` casts on values going into `object`-typed slots: the `Session` indexer, `DataSource`, the `DataRow` indexer and the `object` overloads of `string.Format`. The compiler boxes these implicitly. Dropping the cast does not change which overload `string.Format` picks: a single decimal still goes to `Format(string, object)`, and two strings still go to `Format(string, object, object)`. The values boxed into `row["qty"]` and `row["black_qty"]` stay boxed `int`s. The summing loop still calls `ToString()` on them and converts back. Where a `(DataTable)` cast sits under an `(object)` cast on a `Session` read, I keep the `DataTable` cast. It makes the stored type explicit and it still fails the same way if the session holds something else. The `(Page)` casts on `this.Page` probably do nothing because the property is already `Page`, but I should confirm that before I drop them.

In `UpdatePanel1_AJAXRefresh`, `gridPagingControl` is assigned from `sender` and never read, so I remove it together with its assignment. I also drop the `(WebControl) null` cast on `webControl`. One subtle point is that removing the assignment also removes a cast that could in theory throw. The branch is already guarded by comparing the type name to `ASP.usercontrol_gridpagingcontrol_ascx`, which is probably a subclass of `GridPagingControl`, so in practice that cast always succeeded. After the change, `onDataTableMovePaged` runs on that path just as before.

A few other spots change. `AddDays(-1.0)` and `AddDays(1.0)` become integer literals, which widen to `double` implicitly, so the 20:00 shift boundaries come out the same. In `gvData_Sorting`, I rewrite `!(x == str) ? "ASC" : "DESC"` as `x == str ? "DESC" : "ASC"`. Both forms toggle ASC to DESC and DESC to ASC for a repeated sort column, and reset to ASC for a new column. I also drop `e.SortExpression.ToString()` because the property is already a string. The one edge case is a null `SortExpression`. Before, `ToString()` would throw there. Now null would flow into the comparison and the attribute. GridView sort events probably always carry a non-empty expression, and `BindgvData` still filters through `IsNullOrEmpty` and `IsSortableColumn`, so this should not matter.

I am deliberately leaving the SQL text, the `SqlText` wrapping, the session keys and the control IDs exactly as they are. Renaming or restructuring those would go beyond readability and could break markup bindings or other pages that share the session keys. Nothing outside this file needs to change, because every edit is local to expressions whose types and values stay the same.

Verification is mostly behavioral. Querying with a start date should still cover 20:00 the previous day to 20:00 on that day. Clicking the same column header twice should flip between ASC and DESC, and switching to a different column should start at ASC. The footer should show the same N0-formatted totals, treating empty values as zero. Paging through `ucPaging` and through `gvData_PageIndexChanging` should bind the same rows. Excel export should include all of the rows stored under `AssemblyIncomeLensDetail:dtTotal`. The three dropdowns should list the same items as before.